Several locals in the lote send path of the eSocial services have awkward or misleading names. Examples are XMLEnviolote_ and XMLRetornoEnvioLote_, which carry trailing underscores and mixed casing. Related code has its own problems, including a misspelled Tansmitir method, a variable called hasComunicador that holds the communicator itself, and a variable named J. Rename these for readability and consistency, with no change in behaviour.

In this method the lote's XMLEnvio bytes are loaded into an XmlElement and sent through comunicador.EnviarLoteAsync. The response is logged as Lote[id]-Envio-Retorno.xml, parsed into xRoot, and later turned into bytes with Encoding.Default for protocoloLote.XMLResposta. The names XMLEnviolote_ and XMLRetornoEnvioLote_ clash with the camelCase used nearby, such as xRoot and xDescResposta. I want xmlEnvioLote and xmlRetornoEnvioLote instead. Both are method locals, so the rename cannot leak out. I'm leaving byte[] XMLRetorno as it is, to keep this step small. Every use has to move together: the EnviarLoteAsync argument, the WriteLog call, XElement.Parse, and the GetBytes call.

The same cleanup applies in sibling files. Tansmitir becomes Transmitir, and because it is private, only its one call site needs updating. Other renames in those files: service and hasComunicador become comunicador, @return becomes xRoot, p becomes parameters, J becomes ocorrenciasBuffer, and retEndo becomes retornoEvento. Nothing changes at runtime, so no test needs to pin down new behaviour. A build plus the existing send and consult flows, producing the same logged XML and stored responses, is enough to confirm it.